In the échéances view model, the injected API client is stored in a field called `wr`. The accounts view model does the same with a field called `od`. Neither name says what the field holds. Anyone reading the reload, save, delete or suggestion code has to go back to the constructor to learn that `wr` is the API. The field in each view model should have a name that says plainly that it is the API client, and it should be the same name in both. The goal is readability only. Nothing about loading, saving, conflict handling or suggestions should change.

Today `EcheancesViewModel` takes an `IApi` named `api` in its constructor and assigns it to a private readonly field `wr`. Every server call goes through that field. `Relire` fetches accounts, échéances and suggestions. Saving uses `CreerEcheance` or `ModifierEcheance`, depending on whether `id` is `Guid.Empty`. After a conflict it calls `Echeances()` again to pick up the server's version. Deleting calls `SupprimerEcheance(id, version)`. Accepting a suggestion calls `CreerEcheance`, and ignoring one calls `RefuserSuggestion`. `ComptesViewModel` follows the same pattern with a field called `od`. The names `wr` and `od` are unclear. They say nothing about what the field holds, and they differ between two classes that do the same thing.

I'll name the field `api` in both classes, since that already matches the constructor parameter. Because the parameter and the field now share a name, the constructor assignment has to be `this.api = api`. Without the qualifier it would assign the parameter to itself and leave the field null. That is the one place where the rename can go wrong, so I'll check it in both constructors. I could give the parameter a different name instead, but the DI container probably resolves by type, so the parameter name doesn't matter to it. Keeping `api` on both sides reads best.

Every other use of the field is a plain reference swap: the three fetches in `Relire`, the create/modify ternary, the re-read after a conflict, the delete, and the two suggestion handlers in `EcheancesViewModel`. In `ComptesViewModel` it is `SaisirSolde`, the account reload, `RenommerCompte` and `CreerCompte`. The code around these calls stays as it is. That includes the `relecture` guard, the version bookkeeping, the `ApiConflitException` handling and the `Garder` wrappers. The compiler will catch any reference I miss. It would not catch the constructor self-assignment, because that compiles with only a warning. I also need to make sure no derived class or local variable already uses `api` in a way that would shadow the new field.

A test should confirm that the view models still reach the injected client after construction. For example, build `EcheancesViewModel` with a fake `IApi`, trigger a reload, and check that `Comptes`, `Echeances` and `Suggestions` were called on that fake. Do the same for `ComptesViewModel` and its account reload. This checks that the constructor assignment is right. It also checks that no call path ends up on a null field.